The data classes for order and activity rows now expose English property names for the remaining-quantity and related fields, for example Balance instead of Zan, ProcessBranch instead of PEda, and Portion instead of Bun. This file still reads MainData.Zan when it works out the quantity to carry into a receipt line and when it splits a stored JITU0 across records. These calls need to use the renamed members so the project builds again. The quantity logic itself must stay exactly as it is.

This file computes wJitu0 in three branches. One takes the smaller of the remaining quantity and the linked totals less the SUM(JITU0) already carried. One takes the remaining quantity as-is (the sPSNoNew path, where R_ACT and S_ACT cannot be split). One caps the remaining quantity by sZanKVol. Further on, BackJITU0 is compared with the remaining quantity. If it is larger, OriginalUnitPrice gets the remaining quantity and BackJITU0 is reduced by it. Otherwise OriginalUnitPrice takes all of BackJITU0. Every one of these reads goes through MainData.Zan. Since the member is now Balance, all of them have to follow.

I am renaming the reference, not adding a Zan alias on the data class. The other files moving at the same time switch straight to Balance, ProcessBranch, Portion, AccountClass, UnitPrice and OriginalUnitPrice, so a second name would only leave two spellings in the code. The change should be a plain substitution. Each comparison and each UiMessages.Small call keeps the same operands in the same order, so the comment's example still holds: Zan 10, sales-link 8, purchase-link 6 and carried 2 give 4. The strict greater-than test on BackJITU0 must not become greater-or-equal. The SQL text still uses the column names JITU0 and AKUBU, because those are database columns, not properties. This file also reads SubRActData.SlipNumber and AccountClass and MainData.ProcessBranch. I should check that nothing else here still uses PEda, Bun or AKubu.

A test should cover each of the three wJitu0 branches with known Balance, ISum, iKariSum and already-carried values and confirm the results match the old ones. It should also cover BackJITU0 both above and equal to Balance.